Confirming the selection on the import form opens a detail window, when the ticked codes should simply be processed. Ticking rows in either table and confirming should start processing those codes right away, without an extra form the user has to deal with.

Today the confirm handler counts ticks across both tables in num. If nothing is ticked, it shows the StringTable message box. Otherwise it builds a DetailForm3 with a StringTable title, an empty string and this as owner, then calls three llp overloads: one with false, one with selectedCodes, one with no arguments. What those overloads do is unclear from their names. Driving the work through a detail form puts a window between the user's choice and the actual processing, which is the problem here.

I'll hand selectedCodes to BatchProcessor instead. It takes ConfigValues.Connection, the form as owner, a fresh FilterState and the same title. I call SetEnabled(false), SetPendingItems(selectedCodes) and then Process, keeping the order of the old calls. A new FilterState means no earlier filter carries over, and I still need to check that this is right. The empty-selection branch stays as it is. The comment about num should now speak of starting the processing, not opening the detail form. A test should pin three things: no ticks gives the message and no processing; a single tick in either table is enough; and exactly the ticked codes reach the processor before Process runs.